In GameplayController's score-entry handler, the local variable for the chosen difficulty index is misspelled as "selectedDYfficultyIndex". The typo makes the code harder to read and search. Rename it to the correct spelling without changing how difficulty modifiers are applied to score entries.

HandlePlayerControllerScoreEntryAdded casts UserPreferencesContext.CurrentContext.LevelDifficultySetting to an int and stores it in a local whose name has a stray "Y". If that index is greater than or equal to difficultyFactors.Length, the method returns early. Otherwise it assigns difficultyFactors at that index to args.ScoreEntryController.DifficultyModifier. The misspelling is only cosmetic, but it breaks searches for "difficulty" and looks careless next to the correctly spelled difficultyFactors.

I'm renaming the local to selectedDifficultyIndex everywhere it is used: the bounds check and the array lookup. The variable is local, so nothing outside this method depends on its name. The `>=` guard and the assignment keep exactly their current logic. Extracting a helper would go beyond a rename and also guarding against negative indices would change behaviour, so they belong in a separate change. No new test is needed; existing behaviour around difficulty modifiers should stay as it is, and a successful compile confirms the rename is complete.